In StartTests, whoever builds the loading scene also has to remember to step the player loop until the level load finishes. One test does this inline after building the scene. Another wraps it in its own small local helper. Every future start test will have to copy the same loop again. Building the loading scene should leave it already loaded, so each test can assert on the loaded level straight away and the wait lives in one place.

Right now `LoadingScene()` only builds the `SceneLoader` object and wires up its foreground, progressground and logo, then returns. The wait is a loop that steps `PlayerLoop.Step(0.05f)` up to 30 times while `Application.loadedLevelName` is still empty. That loop is written twice: once after the call in the first start test, and once inside a local `Start()` function in `AfterTheFirstStagesTutorialALaterStartGoesToTheLobbyWithTheStepKept`, which calls it for both processes. Both copies use the same bound and the same condition. So the wait belongs in the helper, and I'll move it there just before the return.

I keep the loop inside `LoadingScene()` rather than turning the local `Start()` into a shared helper. Every caller wants the loaded result, so a second name would only add something to remember. The first test reads `loader.progress` after the call. After this change it reads it once the load has finished, which is probably fine because only `label.text` is checked, and that check already ran after the loop. The local `Start()` then goes away, and both of its calls become plain `LoadingScene()` calls. I'll add a comment on the helper saying it returns only once the level load is done. The tests should still pin down that the first start reaches "Game" with "100%" progress and zero gold. They should also pin down that a restart in the same folder reaches "Lobby", with `IsNewPlayer` false and `TutorialStep` 4.